In the Atena CSV export, columns 14 (organization) and 15 (department) are still cut with a bare 50-byte literal. Every neighbouring column uses a named size limit. These two limits should be defined and changeable in one place like the others, so a future layout change cannot leave them silently out of step.

While building each CSV row, this code trims every field to a fixed maximum. Address code, name, hurigana and suffix all use MAX_SIZE_* constants. Organization and department are the odd ones out: they call StringFormat.CutStringByte with the literal 50. The sister export has the same kind of leftovers, with its address splits hard-coded as 16. So I am replacing literals with named limits in both places rather than only here. I will add MAX_SIZE_ORANIZATION and MAX_SIZE_DEPARTMENT, matching the existing misspelled Oranization property so the names line up. I will declare them next to the other MAX_SIZE_* constants, probably in shared code that both exports can see, along with MAX_SIZE_ADDRESS for the other file.

Both constants should keep the value 50 so the output stays exactly as it is. The cut stays byte-based through CutStringByte, not CutStringLen, so multibyte text still truncates by bytes. A test should run a 51-plus-byte organization and a 51-plus-byte department through the export and assert they come out at 50 bytes, the same as before.